The SignalR hub that partner-portal clients connect to admits any connection that sends a non-blank token, whether or not that token belongs to a real device session. Only connections whose token matches an open device session should be allowed to join. Anything else should be disconnected, so that hub traffic reaches only genuine device clients.

Today `PPConnectorHub.InitializeAsync` checks only `string.IsNullOrWhiteSpace(token)`. If the string is non-blank, it goes on and the client joins its group. Nothing ties the token to a session the service actually issued. The session bookkeeping lives in `SessionManager` in the Datalayer, so I will inject it through the hub constructor next to the logger. Then I can call `IsValidSession` with a token built by `eTAuthToken.Create(token, eTSessionType.Device)`, asking specifically for the device session type. I pass `false` as the last argument. I still need to check what that flag does in `SessionManager` and confirm that `false` suits a connect-time check. I keep the existing early `DisconnectAsync` path and fold the new condition into it. A blank token and an unknown token then both end up in the same place.

The hub is probably resolved through DI, so `SessionManager` has to be registered where the hub can get it. That still needs a look. A test should cover three cases: a blank token is dropped, a token with no open device session is dropped, and a token from an opened device session joins its group.